Global email settings are shared across companies: loading them returns every company's entries, not just the requested one. Saving a list also stops updating entries once one update fails, so later entries are silently skipped. Each company should see and save only its own settings.

The loader joins AMS_GlobalEmails to ams_EmailRepository on ExternalEmailId and orders by ExternalEmailID. It has no condition on company, so the reader returns global email rows for all companies. The fix is to restrict the query with g.CompanyID equal to strCompanyID, which is probably already a parameter of that method. The value is concatenated into the SQL text, so I pass it through SqlEscape first so that a quote in the ID cannot break the statement. I still need to check that SqlEscape exists in this class or a base class and quotes the way this provider expects.

The save loop computes returnValue && objGlobalMail.Update(strCompanyID). Once one Update returns false, short-circuiting skips every later Update. Putting the call first still makes the method report failure, but every entry is attempted. A test should cover two companies' data and confirm only the requested one's rows come back. It should also make an early Update fail and check that later items are still updated and the method returns false.